The local constants that build the execution-state flags have misleading names. One is called "threadAndContinues" but holds only ES_CONTINUOUS, and both names misspell "continuous". Anyone reading the code would guess that a thread-related flag is being sent. The names should say what they actually hold, with no change in behavior.

The method builds a flag value for the execution-state request. ES_CONTINUOUS is always included, so each call replaces the earlier request, and it adds ES_DISPLAY_REQUIRED and ES_SYSTEM_REQUIRED according to keepDisplayOn and keepSystemAwake. The constant threadAndContinues holds nothing but ES_CONTINUOUS, yet its name suggests a thread flag is combined in. That contradicts the comment above it, which says only ES_CONTINUOUS is sent when both options are false. displayAndContinues has the same misspelling. I am renaming them to continuous and displayAndContinuous rather than rewriting the branching. The four combinations are already explicit and correct, and restructuring would risk changing the flags for no gain.

This is purely local. Both constants are declared inside the method, so only their uses in the if/else branches and in the initializer of displayAndContinues need updating, and the values stay identical. A test could pin the four input combinations to their expected flag values: continuous only; system plus continuous; display plus continuous; and all three. That would show the rename leaves behavior unchanged.